Tests that open a modal dialog have to fake its activation, because no window manager activates anything in the test environment. Today each test file does this its own way. The file list tests declare small subclasses of FormFileDelete, FormSaveImage and FormBrouse only to reach OnActivated. Other test files call Show and then invoke OnActivated through their own reflection helpers. The same idea is written several times in slightly different forms. I want one shared way for any test to show a dialog and run its activation work, so the tests read alike and new dialog tests need no extra wrapper.

At present the file list tests define three nested classes, Delete, SaveImage and Brouse. Each one exists only to expose an Activated method that calls Show and then OnActivated(EventArgs.Empty). Other test files reach the same protected method a different way: they call Show and then a local reflection helper, Raise in one file and Protected in another. The cause is plain. OnActivated is protected, and with no window manager here nothing fires Activated. That means the work these dialogs do on activation never runs unless a test forces it. In FormFileDelete, that work is deleting at once when confirmation is off. In FormSaveImage and FormBrouse it is probably filling their lists and tree.

I'm adding one generic helper to the shared App test class. It takes any Form, calls Show, invokes Form.OnActivated through reflection with EventArgs.Empty, then runs Application.DoEvents and returns the same form. I choose this over the subclass pattern because subclassing needs a new nested type for every dialog and changes the type under test. I choose it over the per-file helpers because they duplicate the same reflection. Returning the form typed as T lets a call site build and activate a dialog in one expression and keep the concrete type. The file delete test does this for `waits` and the save image loop for `c`, and neither needs a cast. Calling Application.DoEvents afterwards lets any messages queued during activation be handled before the test asserts. That is a small change in behaviour from the subclass version, which did not pump messages.

I need to watch a few edge cases. The look-up through typeof(Form) finds the base method, but Invoke on the instance still dispatches virtually, so each dialog's override of OnActivated runs. For FormFileDelete the deletion happens inside Activate when the confirmation setting is off. The asserts on whether files exist right after the call must still pass. When the delete dialog is left waiting it still has to be disposed, as before. FormBrouse needs mDir set before activation, so that stays ahead of the App.Activate call.

Beyond this test class, the other files switch their Show-plus-reflection pairs to the helper. These are the folder browser test, the print, save image and move mode tests. Some of their local Raise and Protected helpers may then have no callers and need a look. The tests themselves should still pin down the same things. Deletion waits when confirmation is on and happens immediately when it is off, and a folder holding a file goes only when both settings are off. The browser reports the chosen destination. Each encoder choice in the save image dialog gives a working save.